Sending a structure to the meter can fail silently or crash. When the communication error handler fires during a send, communication is stopped but the caller is never told the connection was lost. If the structure's first block has no "<PROFITEST" root tag, or the tag name isn't followed by a space (for example "<PROFITEST>"), parsing throws on the background thread. Both cases should end cleanly and report a clear operation error: connection lost, or structure invalid.

Today OnSendStructureCommunicationErrorOccured unsubscribes itself and calls StopCommunication on the DataManager, and then returns. Nothing is raised, so anyone waiting on the send never learns that it ended. I'll raise the operation error with the ConnectionLost type after stopping communication. I still need to check whether _isOperationInProgress and the structure reader are reset somewhere on this path.

The root tag parsing is the worse problem. bufferString comes from the first read block only. IndexOf("<PROFITEST") can return -1, and passing -1 as the start index to IndexOf(' ', ...) throws. If the tag is there but no space follows it in the block, tagEndIndex is -1 and the Substring length is negative, which also throws. A bare "<PROFITEST>" is also handled wrongly: the search jumps past '>' to some later space, so _finalizeCommand picks up unrelated text. So I'll end the tag name at the first space, '>', tab, CR or LF. If either index is negative, I'll close _structureReader, clear _isOperationInProgress, stop communication, raise StructureIsInvalid and return before touching Substring.

When '>' ends the name, the existing check that appends '>' if missing should still give "</PROFITEST>", but I want to confirm that. Tests should cover these cases:
- a structure without the root tag reports StructureIsInvalid and doesn't throw;
- "<PROFITEST>" and "<PROFITEST\r\n" produce the close command "</PROFITEST>";
- the attribute form still works;
- a simulated communication error raises ConnectionLost.